The infographic tests should cover only the screen's own page-navigation behaviour. Today one test also boots the service locator, registers the save and FTUE managers, and checks that the "infographic seen" flag survives a save round-trip. That makes the suite depend on much of the game. The suite should be trimmed back to self-contained checks, in line with the other test suites being pared down.

Right now the file has page-selector checks: moving forward and back toggles the pages and the prev/next buttons. It also has InfographicIsSeenOnceAndTheFlagSurvivesTheFtueSave. That test calls ServiceLocator.Create, registers a SaveManager and an FTUEManager, and attaches an InfographicScreen to the selector, setting its private field through reflection. It asserts InfographicSeen and that the close button is hidden, then round-trips through FTUESaveHandler into a fresh FTUEManager. It calls ServiceLocator.Active.DestroyAll only at the very end and not in a finally block, so any failed assertion leaves global services registered for later tests. It is really an FTUE/save integration test sitting in a UI test file.

I'll delete that test and the Moonfrost.FTUE, Moonfrost.SaveSystem and Moonfrost.Services usings that only it needed. I'd rather drop it than patch the cleanup, because the rest of this pass removes similar cross-system tests too. I still need to check that the TwoPages and Set helpers are used by the remaining tests, or else remove them as well. The remaining selector tests should still compile and pass, and they should still pin down which page is shown and whether prev/next are visible.